DrawSplitText in ExcelToPdfConverter copies its SplitText parameter into a redundant local alias, so the origin rectangle and brush are read through one name while format, font and text are read through the other. The method should use a single name for readability, with no change in rendering.

Right now DrawSplitText sets up a local called splitString that is just a second reference to the splitText argument. Nothing is converted or copied: OriginRect and Brush are read through splitString, while Format, TextFont and Text are read straight from splitText. Because both names refer to the same object, the values are identical. The second name only makes a reader wonder whether a different object is involved. I will delete the alias and read textbound and brush from splitText directly.

This is a pure cleanup. The local was only assigned once, so there is no aliasing or mutation to keep intact. The format mutation, the ComplexScript setting and the right-to-left branch stay as they are. No other files depend on this local. I will still check the rest of the method for any leftover use of splitString so it keeps compiling. Existing tests that render split text should pass unchanged, and I am not adding a dedicated test for this change.